Decoding an MMS alternate-access selection fails for most select-access forms. Only constructed context-specific elements are accepted, so primitive choices such as a single index or component are rejected. When a select-access element does get through, its parser receives the wrong bytes. Every select-access choice should decode, and the result should be reported as select-access, so alternate-access requests can be read reliably.

Right now the parser compares the outer element against context-specific constructed, whatever its tag. It casts the tag number straight into MmsAlternateAccessSelectionType and hands the branch parser a copy of only that element's content. That fits selectAlternateAccess, which really is a constructed wrapper. Select-access is different: the element itself is one of its own choices, and several of those are probably primitive. So they fail the identifier check before any branch runs. Even constructed ones reach ParseSelectAccess without their identifier, so it cannot tell which choice it has. Type also ends up holding a raw tag, often with no named member.

I will only require the constructed form when the tag is selectAlternateAccess, and otherwise accept the element's own type and let ParseSelectAccess validate the choice. In the default branch I will set Type to selectAccess and give the parser a fresh copy of the caller's data, so it sees the choice tag as well. I still need to check that `data` still starts at this element at that point. A copy keeps the caller's list untouched, as the other branch already does. Unknown tags still fail inside ParseSelectAccess. Tests should cover a primitive select-access choice decoding with Type equal to selectAccess, a constructed one, selectAlternateAccess still parsing, a primitive selectAlternateAccess being rejected, and the caller's list being left unchanged.